The role update method in the services layer uses misleading local names. The role loaded from the repository is called `defaultRole`, although it is just the stored version of the role being edited. The result is called `bookUpdated`, which looks like a copy-paste leftover. Readers misread the logic. The names should describe what the values are, and behaviour must not change.

The update method first checks that the central database is reachable. It loads the stored role with `BaseRepository.Find(role.Id)` and passes it with the incoming role to `CheckRoleFunctions`, which guards against editing away the only role that can manage roles. It then calls `RoleRepository.Update(role, ...)` on the `CommonUnitOfWork`, saves, and returns the result. The fetched value is not a default of any kind. It is the current persisted state, so I'll call it `currentRole`. The return value is a role, not a book, so it becomes `updatedRole`.

This is a rename only. Argument order, the exception messages and the `UnitOfWork.Save()` call stay exactly as they are. Related services are getting the same treatment, with clearer lambda parameters and stream names. No new test is needed. The existing tests covering the last-role-manager rejection and a normal update should still pass unchanged.